On the NCB consent screen of the IFin flow, tapping Agree does not behave reliably. The waiting indicator vanishes almost at once while work is still running. The OTP can be requested before the NCB reference has been fetched, or after it has failed. Repeated taps start the whole sequence again, and some failures produce no useful message. The OTP should only be sent once a valid reference is in hand. The indicator should stay up until the work finishes, and double taps should be ignored. Errors should reach the user, and the button should work again afterwards. The status bar on this page also needs to show the correct step.

Today AgreeButton_Clicked posts the analytics event and queues ShowWaitingSign through BeginInvokeOnMainThread. It then sets a local process flag to true and fires two unawaited Task.Run blocks one after the other. The first assigns the result of isValidNCBReferenceNo to process. The second checks process straight away, and at that point it is still true, because the first task has almost certainly not finished. So the OTP call GenerateOTPSendNCBOTPSendToSMS always goes out, in parallel with the reference check and whatever that check returns. It uses NCBReferenceNo and Convert.ToDateTime(NCBTimeStamp), which may not be populated yet. The method's finally block removes the waiting sign as soon as the handler returns, which is before either task has done anything.

Several other faults follow from that structure. Because process is a local, nothing stops a second tap from launching the sequence again. The indicator is not up while the user waits, so a second tap is easy. If the OTP call throws, responseOTP is set to null, and the main-thread block then reads responseOTP.IsSuccess. That only ends up in the catch because of a NullReferenceException. The failure path also removes the waiting sign with a different overload from the other paths, so cleanup is inconsistent.

I want one background task that runs the steps in order and awaits each of them. First GetNCBReferenceAndSendOTP, then, only if it succeeded, req_enhancementOTP. The gate between the steps is a page-level process field. Each helper clears it on failure, and the click handler returns early while it is set, which takes care of double taps. I show the waiting sign synchronously, since the handler already runs on the UI thread, and set process before starting the task. The confirmation-page navigation currently sits inline: the isValidInformationOkPressCallback wiring, and the handoff of responseOTP, destination, delivery method, validateField and caller. It needs to live in req_enhancementOTP, and I need to check that both helpers exist in this form and do their own error dialogs and main-thread marshalling. I considered keeping the two regions and simply awaiting isValidNCBReferenceNo. That would still leave the navigation logic tangled inside the click handler, so moving the steps into named methods is cleaner.

For failures, an exception from either step is logged with Helper.DebugError and shown through ErrorUtils.ShowErrorDialog on the main thread. The finally block resets process to false and removes the waiting sign on the main thread, so the button is usable again whatever the outcome. On success, the finally block also clears process once the OTP step is done. That is fine as long as navigation has already been handed off to the confirmation page. One subtlety is that process is written from the background thread and read on the UI thread. For a simple tap guard that is acceptable, but I should not build anything stronger on it.

Separately, the page's CustomStatusBar is built with the CustomerInformation enum value. It should be built with step number 4 instead, so the page shows the intended step. I should confirm that CustomStatusBar accepts an int in that position and that 4 is the right index for this page.

A test should pin down several things. A second tap while a request is in flight does nothing. No OTP request is made when the reference step fails. The waiting sign stays visible until both steps finish and is removed on every path. An exception in either step shows an error dialog and leaves the button working. A successful run reaches the confirmation page with the fetched reference number.